In the GridLength animation's GetCurrentValue, the local holders for the From and To values are named iFrom and iTo. That prefix suggests integers, but they hold doubles. The names should say what they hold, to match the naming cleanup going on elsewhere, so readers are not misled. The behaviour must stay exactly the same.

GetCurrentValue reads the From and To GridLength values into locals called iFrom and iTo, which are declared as double. The "i" prefix follows the integer convention used elsewhere, for example iOffset and iPageSize, so the names misstate the type. I plan to rename them to dFrom and dTo, in line with other variables in the project that carry a d prefix, such as dWidth. This is a pure rename. Both branches keep their arithmetic: when From is greater than To, the code scales the span by (1 − progress) and adds To; otherwise it scales by progress and adds From. Both return a Star GridLength, and the comment explaining the split stays as it is.

A larger rewrite, such as dropping the branch in favour of a single lerp, would give the same numbers. I am leaving that out so the change stays a rename only. Nothing outside the method refers to these locals. Any existing tests of interpolated values at progress 0, 0.5 and 1, in both directions, should pass unchanged.